The loyalty details screen keeps listening for the passcode-flow-completed message after it has been closed. Because the handler is held strongly, every visit leaves a live subscription behind. The closed screen stays in memory, and it reloads data when a later passcode flow finishes. Separately, when loading the loyalty data fails, the user sees the error but the loading indicator never goes away. The subscription should end when the screen is really closed, and a failed load should clear the loading state.

In Initialize, LoyaltyDetailsViewModel subscribes to PasscodeFlowCompletedMessage with SubscribeOnThreadPoolThread and MvxReference.Strong, and it throws away the returned token. The comment says the strong reference is on purpose, so the handler survives until the passcode flow finishes and triggers the first data load. Nothing ever unsubscribes, though. The messenger keeps the delegate, and through it the view model, alive for the life of the app. Each later PasscodeFlowCompletedMessage then runs OnPasscodeFlowCompleted on every stale instance.

I want to keep the strong reference. A weak one could be collected before the message arrives, and the screen would never load. Instead I'll store the returned MvxSubscriptionToken in a field and dispose it in a ViewDestroy override, only when viewFinishing is true. A destroy that isn't finishing, such as a view rebuilt on a configuration change, probably happens while the view model is still in use, so dropping the subscription then would lose the reload. I'll null the field after disposing it, and use a null-conditional dispose so a second ViewDestroy call or a missing token is harmless. Then I call base.ViewDestroy.

In the load path, the error branch calls NotificationService.ErrorAsync(apiResponse) but leaves IsLoading unchanged. The field starts at true, so the spinner stays up forever. Setting IsLoading to false after the error fixes that. A test should check that IsLoading is false after a failed response. It should also check that after ViewDestroy(true), publishing the message no longer calls the handler, while after ViewDestroy(false) it still does.